The dead-recovery job test checks that publishing the dead-recovery mode lands the shell on the firmware selection screen. It does not check that the window title shows the active mode. That title tells the user the app is in recovery, so a regression there would go unnoticed. The test should cover it.

The test publishes AppModesEnum.DeadRecovery through the event aggregator, opens the serial port, and asserts that the shell's ActiveItem is a SelectFirmwareViewModel. Then it waits for the port to close as the screen deactivates. Nothing checks rig.Shell.AppTitle, so the title could stop showing the mode without any test failing. I probably only need to touch this test: the shell likely already appends the mode's human-readable name to its title when the mode message arrives, but I still need to confirm that before relying on it.

I'll assert on the title's ending rather than its full value. The base title may carry a product name or version that changes between builds. An ending of a space followed by the mode text pins the one thing that matters. I'll take the expected text from the existing display-text extension on the enum, not a hard-coded literal. That means importing EcoUpdater.Helpers.Extensions, and it keeps the test in step if the wording changes. The check belongs right after the ActiveItem assertion, while the mode switch is fresh and before the port-closing wait.